In Mandragora's damage handling, the ice and scapegoat rolls use local names that hide their meaning. `it` holds the Icebreak level, `luck` is a 0–9 random roll sitting right beside the real Luck stat `lucky`, and `luck2` is the freeze roll. This makes the freeze, shatter and scapegoat odds easy to misread. The variables should be renamed to match what they hold, in line with the other enemy scripts, and gameplay should stay exactly the same.

Today the ice branch reads Icebreak into `it` and Icefield into `ifield`. Luck goes into `lucky`, so the Luck stat is the only thing called "lucky". If the enemy is already frozen and `it` is above zero, an int roll named `luck` from Random.Range(0, 10) is compared against `it + lucky`, and a win sets hp to 0. Then a float roll named `luck2` from the same range is compared against `it + ifield + lucky` to decide whether to freeze. In the player-contact path, a float `luck` from Random.Range(0, 100) is compared against `scapegoat + lucky`. Calling a random roll `luck` when the real luck value is `lucky` is exactly the confusion I want gone.

I am renaming `it` to `icebreak`, both rolls called `luck` to `dice`, and `luck2` to `chance`. That matches the `icebreak` and `chance` names Enemy3Controller now uses for its Icebreak stat and freeze roll. I am leaving `lucky` and `ifield` alone, because they already read correctly. Each `dice` lives in its own separate block, so reusing the name causes no clash. I must keep each roll's type and range unchanged: the shatter roll stays an int, the freeze roll stays a float over 0–9, and the scapegoat roll stays over 0–99. The comparison operators and operand order must not change either.

This is a pure rename, so behaviour should be identical. Before making it, I need to check that nothing else in the file still refers to `it`, `luck` or `luck2`. A useful test seeds Random and checks that freeze, shatter and scapegoat outcomes match the current ones. It should cover the cases where the sums reach 10 and 100, which always trigger.